The game scripts are full of redundant casts. Transforms and other components get wrapped in ((Component) (x)) just to reach gameObject, and some places cast to Transform, float, or UnityEngine.Object where the compiler already knows the type. This noise makes simple scripts such as the fire trap hard to read and review. I want these casts stripped so the code reads like ordinary C#, with no change in behaviour.

In trap2firescript, dostuffs lights s1 through s4 in turn, with a wait of trap2spikespeed between each. Every fire gets its own gapandoff coroutine, which waits gap and then turns off f. Each access goes through ((Component) (s1)).gameObject, and the same for the others. The fields and the parameter are probably already Component-derived, most likely Transform. If so, gameObject is reachable directly, the cast does nothing, and dropping it compiles to the same thing. I should confirm those declarations before relying on that. The timing and the PlayOneShot calls stay exactly as they are.

The same cleanup applies across the project. Examples include (Component)(this).gameObject, which becomes plain gameObject, and UnityEngine.Object casts before .name. It also covers (float) on integer WaitForSeconds arguments and (Transform) on Instantiate results. Dropping the Instantiate cast only compiles if the generic Instantiate overload infers Transform from the prefab field, so I need to check how weapon and blood are declared. I will leave the casts on GetComponent(typeof(...)) in place, because that overload returns Component and needs them. A compile of the whole project is the main check. A quick play-through of the fire trap should confirm the fires still light in order and each one goes out after gap.